The query-parameter helpers on the statistics and management pages have misspelled names: SeletParam on the outbound statistics page and SeleteParam on others. Some local variables also have confusing names, such as GoodOutsmodel and const_bus. This makes the code harder to search and read. The helpers should carry one consistent, correctly spelled name across the pages, and page behaviour should not change.

On this outbound statistics page, the helper that builds a GoodsOut filter from the form is called SeletParam. Both Button2_Click, which exports, and the grid binding call it. A comment near the ddlLingYongID binding also names it. That comment explains that the "请选择" placeholder is inserted after DataBind and is matched by its text. Sibling pages spell the same idea SeleteParam. So a search for one spelling misses the others, and the typo spreads whenever code is copied. I am renaming the method to SelectParam here and keeping its body and protected signature as they are. Its callers and the comment that mentions it change to the new name.

The same cleanup applies elsewhere. The stock and provider pages rename SeleteParam to SelectParam. Their oddly named locals become bll, model and log, and on the goods-out edit page they become goodsOutBus, goodsInBus and goodsOutModel. Markup or other files might still reference the old names, and that needs a check, because a leftover would break the build or a page binding. No test should see any difference. Filters, export output and the placeholder match on "请选择" must behave exactly as before. A build and a quick query and export on each page would confirm this.